In the home scene, the two speaker play buttons (one for BGM, one for SFX) have no animations attached. Their on and off states give no visual feedback. The scene setup should give each button an animator with its own on and off clips, so that toggling a speaker can be seen.

At present the scene builder creates "speaker_play1" and "speaker_play2" under home.speaker with two separate button calls. One calls home.onClickBgmSpeaker and the other home.onClickSfxSpeaker. Neither gets an animator, so any code that plays an on or off clip on them probably has nothing to drive. The drawer already shows the pattern: anim(obj(...), null) gives an animator whose clips can be listed. I'll merge the two calls into a loop over i from 1 to 2. Each pass builds the button, picks the handler with a cast to UnityAction so the conditional type-checks, and adds "speaker_anim_button{i}_on" and "_off" to the animator's clips. The loop keeps the naming in one place.

The clip names have to match what the speaker handlers play. I still need to check that against home's code. A test should confirm that each button fires the right handler and holds exactly its own two clips.